The Banqup "create payment status" request contract needs to tell whether a field value was set explicitly by our own code or came in through serialization. Today every assignment looks the same. That matters for fields like comment, payment amount, date, reference number, method and share status, because they must be handled differently depending on where the value came from. Serialization must keep working once this is in place.

The data member properties on this request contract (comment, paymentAmount, paymentDate, paymentReferenceNumber, paymentMethod, sharePaymentStatus) each have a getter and a setter that simply forwards the value to the matching parm method with a single argument. The parm methods are being extended elsewhere with a second boolean parameter. It probably marks whether the call should count as an explicit set, although the exact meaning needs checking against the new signatures. Once the signatures change, these one-argument calls in the property setters either fail to compile or fall back to a default I don't want to rely on. So each setter has to pass the flag itself.

I pass false from every serialization setter. A value assigned by the serializer should not be treated the same as one set on purpose by application code. The other option is to lean on a default parameter value, but that hides the intent and would make deserialized values look set if the default is true. I still need to check the other callers of these parm methods, including anything the CoC helper class touches, so their flag choice is deliberate. A test should deserialize a payload into the contract and confirm the values are populated without being flagged. It should also confirm that direct parm calls with true are flagged.